The SiteKioskRuntimeLib interop definitions are incomplete. The file that declares IMultimedia2 and IOnScreenKeyboard2 has no declarations for their base IMultimedia and IOnScreenKeyboard interfaces. It also has no IScheduler interface. As a result, code that uses the runtime's scheduler cannot add or remove periodic, fixed-time or delayed events through a typed interface. Other parts of the library that refer to these types may not resolve. Please add these missing COM interface definitions so the library is complete and the scheduler can be used directly.

This file currently declares the "2" revisions of the multimedia and on-screen keyboard interfaces, plus the interface that ends with ExcludePages. The earlier IMultimedia and IOnScreenKeyboard interfaces are missing, and so is IScheduler. The library is being filled out in several places. ISiteKiosk is gaining a Scheduler property, which is typed as a plain IDispatch object, and other files are gaining coclass interfaces and event declarations. Callers will probably want to cast that scheduler object to a typed interface, so I need these types. I'll declare IMultimedia and IOnScreenKeyboard as empty ComImport interfaces, each with its GUID and TypeLibType 4160, which is the FDual | FDispatchable value used elsewhere. I'm not guessing at members I can't confirm. Each goes just before its "2" counterpart.

IScheduler gets its four members at DispIds 1 through 4: RemoveEvent, AddPeriodicEvent, AddFixedTimeEvent and AddDelayedEvent. The Add methods take their callback as a MarshalAs IDispatch object and return an int ID. That ID is what RemoveEvent takes back, so the marshaling attributes and the order of the integer parameters need to be exact. I'm using ComImport interfaces rather than classes because that matches the rest of the file. A test should at least check each GUID and each DispId through reflection. Ideally it would also confirm that a scheduler obtained from ISiteKiosk casts to IScheduler and that an added event can be removed by its ID.